The Ele.me function class no longer compiles. It still imports the old Ixdenex.Utility namespace, which has moved to Tiger.Utility. It also has no way to be created with the title of the button that launches it. The function should build against the current utility library, and clicking its button should open it on its own tab under that button's title.

EleFunction derives from FunctionBase and imports Ixdenex.Utility. That namespace now lives under Tiger.Utility, the same move other action files are making, so I switch the using to Tiger.Utility. The class also needs to open from its button on its own tab with the button's caption. The Hiboos function is getting a constructor that takes the button title and passes a new HiboosTab, an empty string and the title to the base. I give EleFunction the same shape with new UEleTab(). Following that existing pattern is better than wiring the tab up inside the button handler, because every function then gets built the same way.

I still need to check that UEleTab exists in this namespace with a parameterless constructor. I also need to check what the empty second base argument stands for. Whatever creates EleFunction has to be updated to pass the title. A test should build the function from a title and check that its tab is a UEleTab and that the title carries through unchanged.